When the app hits an unhandled UI-thread exception, the message box shows only the event-args type name instead of the real error, and nothing goes to the log. The configured log level also can't be set to a warning level. Unhandled exceptions should be logged and shown with their real details, and "warn" should be an accepted level.

Application_ThreadException currently calls ToString on the ThreadExceptionEventArgs itself. That class probably doesn't override ToString, so the box likely shows just the type name, with no message or stack trace. The crash is also never written through the log4net logger, so it is lost once the box is closed. I'll log it at error level with log.Error, passing e.Exception so the appender records the full stack, and build the box text from e.Exception.ToString(). The logger is probably a static field named log on this class, but I still need to confirm that it exists and is set up before this handler can run.

The log-level switch maps strings such as "error" and "fatal" to Level values but has no case for warn, so a user who sets warn gets whatever the default case does. I'll add both "warn" and "warning" mapping to Level.Warn, since people will write either. I should check that the switch input is lowercased, which the lowercase case labels suggest. A test should confirm that both spellings give Level.Warn and that a thrown UI exception shows up in the log with its stack.